The N shortcut in map search misbehaves. Pressing N fires the jump on every result row at once, and it also fires while the user is typing an N into the search field. It should jump only to the top result, and only when no text field has focus. The warp to a result should also travel to the correct place.

Every SearchElementManager row checks Input.GetKeyDown(KeyCode.N) in Update and calls OnClicked. That means each result starts its own warp in the same frame, and it also happens while someone types "cocoa" into the search InputField. I want to restrict the shortcut to the first row by checking transform.GetSiblingIndex() == 0. I also want to skip it when EventSystem.current's currentSelectedGameObject has an InputField component. Null-conditional access covers the cases where there is no event system or nothing is selected. Moving the listener to the search panel itself is an option, but gating the existing rows keeps the change local.

Separately, the warp duration measures the distance between targetPos and contentRT.position. targetPos is an anchored-space offset, though, so I should compare it with anchoredPosition. NotiElementManager has the same mismatch and needs the same fix. A test should check three things: N leaves the content where it is while the field is focused, N does nothing after typing, and after deselecting, N moves the view to the far top result.